The clerk's monthly issued-amount lookup against local kprycqx.YKPZE lives as a private method on the UI form and opens its own OleDb connection there. I want it available from the business layer, keyed by clerk code as well as kind and sub-item, so the F12 display and any other caller share one query.

Right now the form's private Ykpze(fpzlbm, zmdm) builds its own OleDbConnection through DBClass.GetConnection, sums YKPZE from kprycqx for the clerk's CCODE, kind and sub-item, and falls back to 0 when the result is DBNull. It takes the clerk code silently from selfInfo.Kpy_ccode. That ties a data query to form state and duplicates the connection handling the business class already has in its private Table helper. I'll add a public static Ykpze on WlfpBIZ that takes ccode explicitly, runs the same parameterised sum through Table, and keeps the DBNull-to-0 handling. I'm not adding new connection code.

The F12 info builder then calls WlfpBIZ.Ykpze with selfInfo.Kpy_ccode, and the private form method is deleted. The edge case is no matching rows. SUM then probably returns one row holding NULL, so I read Rows[0][0] and map DBNull to 0. A test should pin that case to 0, and should check that a multi-row sum is keyed on all three columns.